The soul-tracking code in ExpSystemPatches still names its local variables as if it counted kills (currentKills, storedKills, newKills), even though the values are soul amounts read from and written to the player's custom data under SkillSouls.PlayerXPKey and SkillSouls.PlayerGraveXPKey. This misleads anyone reading the gain and tombstone-reclaim logic into thinking kills are being counted. Please rename these locals so they describe souls, in both the soul-gain path and the tombstone reclaim path. Behaviour, stored keys and saved data must stay exactly as they are.

The code has two places that handle the soul counter. The gain path reads the player's current value from m_customData under SkillSouls.PlayerXPKey, falling back to 0 when the key is missing or does not parse. It then adds Mathf.RoundToInt((int)xp_raw * SkillSouls.GetSoulsGainMultiplier) and writes the sum back as a string. The reclaim path reads the same current value plus the grave amount under SkillSouls.PlayerGraveXPKey, and then handles two cases. In the first, the tombstone ZDO matches and holds souls: it claims ownership, zeroes TombXpHash, resets the grave key to "0" and adds zdoXp to the current total. In the second, it pays out the stored grave amount when that amount is greater than 0.

The only problem is naming. The locals are called currentKills, storedKills and newKills, and their out-string temporaries are currentKillsStr and storedKillsStr. These names probably date from an earlier design. What the code now multiplies, stores and reclaims is a soul quantity. The surrounding comments already say "souls", and the class names agree, so the variable names contradict what the reader sees next to them.

I rename these to currentSouls, storedSouls and newSouls, along with the matching Str temporaries, in both methods. I am not changing the key constants, the ZDO hash or the persisted string format, because renaming those would break existing save data. I am also not pulling the repeated TryGetValue/int.TryParse pattern out into a helper, even though the code suggests it. That would widen a pure rename into a structural change, and I want this change to be trivially reviewable.

The edge cases stay as they are because no expression changes. A missing or corrupt value still yields 0. The rounding and multiplier order still floors xp_raw before scaling. The `storedSouls > 0` guard still skips payout for zero or negative stored values. The early return after a ZDO payout still prevents a double credit. All of these names are locals, so nothing outside the two methods refers to them. I should still grep the project for any leftover "Kills" locals in nearby patches, just to keep the naming consistent.

A test, if one exists or gets added, should confirm that the behaviour is identical. Starting from a known PlayerXPKey value, a gain should produce the rounded, multiplied sum. A reclaim with a matching tombstone should add zdoXp and zero the grave key. A reclaim with only a stored grave amount should add that amount and reset the grave key to "0".